The site tests never check the help menu's documentation links. Nothing confirms that they name the documents their pages read, or that the global help, which the sample lacks, tells the user so instead of failing. I want a test that covers both entries.

The help menu on the home page has two documentation entries. The help document goes to ProductAndServiceSitePage with key=FunctionalitiesManual and rb=pd. The global help goes to RedirectDocumentation with a key. Both pages look up documentation by that key. The site tests cover the legal document shown inline by ProductAndServiceSitePage, but nothing checks these menu links. The sample has no global help document, so I want to pin down that following that link gives a readable "No documentation available" message rather than an error.

I will add a Fact that logs on through _client.LogOnToHome() and reads the home page. It asserts the exact help-document link text. I don't want to hard-code the global help's key, so I will pull the RedirectDocumentation path out with a regex that allows any word key. I assert the match succeeded, send that relative path with _client.Send, and check that the response contains the no-documentation message.